When a processed attendance file is moved into the Completed folder and a file with that name is already there, the code that builds the renamed destination name is cluttered with a redundant split and condition. It should be simplified so the renaming intent is plain, without changing behaviour.

When StrDirectoryName plus "\\Completed\\" plus StrFileName already exists, the code splits StrFileName on '.' into strFileNameArray, and only if that array has at least one element does it build StrFileImage from Path.GetFileNameWithoutExtension, an underscore, rnd.Next(1000) and Path.GetExtension. String.Split always returns at least one element, so the guard is always true and the empty-string fallback can never be used. The array is not used for anything else. The Path helpers already deal with names that have no dot or several dots, so the split adds nothing.

I'll assign StrFileImage directly from that same expression and drop the array and the condition. The File.Move call and the else branch stay as they are. The random suffix can still collide with an existing file, but that is unchanged by this cleanup. A test should check that a duplicate "x.csv" is moved to a name of the form "x_N.csv" with N from 0 to 999. It should also check that a name with no extension gets just the suffix.